In SwitchShortage, the temporary holders for the two swapped skills are called u1 and u2. Those names say nothing about what they hold and make the swap harder to follow. They should be renamed for readability, and the swap behaviour must stay exactly the same.

SwitchShortage swaps the skills in two shortage slots. For each slot that isn't empty according to isSlotEmpty, it saves the UI_Skill from shortageSkills and calls RemoveFromShortage on that slot. It then puts the first slot's skill into slot2 with AddToShortage, and the second slot's skill into slot1. The locals u1 and u2 are cryptic, so the ordering is harder to check at a glance: slot1 pairs with the first variable, and that variable goes to slot2. Naming them skill1 and skill2 makes the pairing plain.

This is a pure rename, scoped to locals in one method, so nothing outside it needs to change. I keep the order of operations as it is, so both edge cases still behave the same: when both slots are empty nothing happens, and when only one slot is empty the skill moves into it. Any test for this should still pass unchanged. A useful one would swap two filled slots, and one filled slot with an empty one, and then check where each skill ends up.